The new user reports take lists typed by people, such as several login masks in one field. Stray spaces or doubled separators must not turn into blank or untrimmed entries, and code must treat a missing user list the same as an empty one.

The shared string helpers in this class cover line endings, but nothing splits user input into clean parts. The report code now deals with login masks: a found-users list carries a searchMask and a single flag. It also deals with users and initiators, so each caller would otherwise split and clean the input itself. I am adding a helper that takes the text and a separator character, trims every part, and drops the parts that end up blank. Splitting with RemoveEmptyEntries alone is not enough, because " , a" would still yield a whitespace part. Trimming first and then filtering on length handles that. Null text gives an empty list instead of throwing. The result is materialized as a read-only list so callers can count it and index it.

I am also adding a null-tolerant emptiness check as an extension on IEnumerable<T>. Arrays like users may be null from transport. This means the file needs System.Linq and System.Collections.Generic. Tests should pin down null input, input with only separators, leading and trailing separators, inner spaces kept intact, and the emptiness check on null, empty and non-empty sequences.